Tidy up the request-building code in PassportConnection. The loop that copies caller headers onto the outgoing request casts every key to string twice, and the response retrieval carries a redundant pair of parentheses. The request should read cleanly while behaving exactly as it does now.

Right now the header loop iterates spec.Headers with an implicitly typed variable. Its enumerator probably yields object keys, as a NameValueCollection or similar non-generic collection would. So the body casts the key to string twice, once for the name and once for the indexer lookup. Typing the loop variable as string folds those two casts into a single one in the foreach itself, and the body reads plainly. Either way a non-string key would fail with an invalid cast, so that doesn't change. The extra parentheses around req.GetResponse() inside the HttpWebResponse cast do nothing, so I'm dropping them.

This is cleanup only. The "translate: f" header is still added first, caller headers still follow in enumeration order, and the Passport1.4 Authorization header is untouched. Nothing else needs editing. Existing tests that check the outgoing headers, if there are any, should pass unchanged.